Several call-center test files reach into private fields such as m_wrapupTimer and m_containers with their own copy-pasted reflection code. One file even keeps a private helper for this. I want a single shared way to read a private instance field in tests, so the tests stay consistent and shorter.

Right now this test pulls the wrap-up timer dictionary out of CallCenterXccConnection with an inline typeof(...).GetField("m_wrapupTimer", NonPublic | Instance).GetValue(m_conn) and a cast. Another test does the same against CallCenterXccConnection.Instance. A third reads m_containers on CallCenterData the same way, and a fourth has its own private static Field<T> helper. I'm moving that helper into the shared TestHost as a public static Field<T>(owner, name) and having every site call it. That also lets the System.Reflection using go away here.

The helper resolves the field from the owner's runtime type, not a hard-coded typeof. That is probably equivalent for these call sites, but a subclass instance would make GetField miss. It then returns null and throws on GetValue, where the inline code would still have found the field. The tests themselves should behave exactly as before: they still find the agent's timer and fire it immediately.